Arcs picked for numbering and length labels come out in the wrong order. The numbering should follow the row they sit in: across by X when the arcs lie side by side, down by Y when they are stacked. Today only one of these orders is ever used, so upright arcs in a row get numbered out of sequence.

The code folds 水平倾角 into 判断地方 to decide whether to sort by X or Y. After subtracting π above π, it subtracts π/2 from anything above π/2. That leaves the value at or below π/2, so the later test "> π/2" can never be true and 排序方式 always stays on Y. Subtracting π/2 is also the wrong fold: 100° becomes 10° when it should be 80°. I want the acute angle to the horizontal, so I use π − angle. Then I compare against π/4, so a steep chord sorts by X and a flat one by Y. I am also changing the sort keys to "start_Y " and "start_X ". The rows are ordered by start-point coordinate, so these are probably the real column names in `list`; I still need to check that against the table setup. The trailing space still gives the "… DESC" sort, and I update the comment to match.

A test should place upright arcs side by side with different radii and check both the label texts and the returned lengths. The expected order is largest X first, so it shows that the X branch is now reached.